The launcher log writer and the elevated update-helper runner expose more public surface than callers need: the log file's path, its size cap and an injectable clock, and the runner's helper path. These widen the API and invite outside code to depend on internals. I want both classes to expose only their constructors and real operations, while logging, rotation and helper start-up behave exactly as before.

Today `LauncherLogFile` takes a path and an optional `TimeProvider`. It keeps the path in a public `Path` property and makes `MaxBytes` a public constant. `Write` stamps each line from `_time.GetUtcNow()`, creates the directory, and moves the file to `.old` (overwriting) when it exists and its length is greater than `MaxBytes`, then appends the line. Because the property is named `Path`, the directory call has to spell out `System.IO.Path.GetDirectoryName`. I plan to store the path in a private `_path` field, make `MaxBytes` private and drop the clock parameter so the stamp comes straight from `DateTimeOffset.UtcNow`. Once the property goes, the shadowing goes too, and the plain `Path.GetDirectoryName` works. The rotation condition, the timestamp format and the IO exception filter stay as they are. `ElevatedUpdateHelperRunner` gets the same treatment: `HelperPath` becomes a private `_helperPath` that `Start` uses.

Rather than keep the clock seam "just in case", I'd rather drop it, because a rarely used optional parameter is surface we must keep stable. The cost is that timestamps can no longer be faked. I still need to check every call site and test that passes a `TimeProvider`, or reads `Path`, `MaxBytes` or `HelperPath`, since those will stop compiling. The tests should pin behaviour instead: the line format and level, embedded line endings folded to spaces, rotation to `.old` once the file exceeds the cap, and IO failures being swallowed.